Battles are hard to win with the starting heroes. Their base attack and health are too low, so lanes get overrun before enemy towers fall. I want every hero's base attack raised by 40 and base health raised by 200, with all other stats unchanged. The hover tooltip in the backpack and the skill-point panel should show the new values, and points already spent on skills should still add on top as before. The automated play-through should also behave more like a real player: attack a lane whose enemy tower still stands, so the battle can run to a result.

The map tests pin exact hero numbers. Hovering Image5 shows 翠林德鲁伊 at 65 attack and 865 health. In the skill panel, Image1 starts at 67 attack, one confirmed attack point gives 67.48, and two health points leave the tooltip at 665 health. These numbers come from the hero data, probably a configuration table. The tests break as soon as I raise the base stats, so they have to follow the balance change.

I am changing base values only and keeping the per-point growth. One attack point still adds 0.48, so 107 becomes 107.48. Two health points still end 200 above the old figure. Cancelling a pending point must still leave attack at 107 and the point count at 20. Confirming one point must still drop the count to 10. Tooltip fields other than attack and health should read the same: cost 2, interval 1.3, speed 2.0, range 2.5, price 50, quality, skill name, lifesteal 0.1 and armor 6. I am keeping the full-string equality for the druid tooltip because it catches any accidental drift in those other fields.

The play-through helper 打到结束 places the first hand card every 100 ticks and rotates lanes with r % 3 over up to 80 rounds. That spreads cards thin. With stronger heroes I want it to focus instead. Each round it will first check whether the result panel is showing. Then it will pick the first of 敌塔1 to 敌塔3 that is still present and tap that lane. It will wait 300 ticks between placements and stop after 60 rounds. The check has to come before the lane lookup. If all towers are gone, First would throw, and checking the panel first lets the helper return cleanly. This is probably safe only as long as the panel appears as soon as the last tower falls, which still needs a look. To see tower state in dumps, the host's component description should also report a SpriteRenderer's sprite name, next to the Image case.

The tests should pin the new druid tooltip in full: 105 attack and 1065 health. For the skill panel they should pin 107 before and after cancelling a point, and 107.48 after confirming one. The tooltip should then show 107.48 attack and 865 health after two health points. Battle tests that use 打到结束 probably need rechecking under the new pacing, but I won't assume their outcomes.